When a PLUS flow is refunded and automatic card-type downgrade is enabled, the card can be moved back a type even though its latest upgrade came from a different PLUS plan. A refund should undo only upgrades that the refunded flow's own plan caused.

The refund path runs when VipPlusAutoDownCardType() is on. It looks up the card's latest record in t_rm_vipupgrade_record and joins it to t_rm_vip_plus through memo. It then joins t_rm_vip_plusflow on vp.plus_no=vp.plus_no, which is always true, so the flow side is never tied to the plan. With f.flow_no=@flow_no the query still finds the refunded flow, and it only checks that the upgrade time falls between that flow's begin_date and end_date. An upgrade of type '5' made by any plan while the refunded flow is valid therefore matches, and the card is moved back.

The fix is to join on f.plus_no=vp.plus_no. The upgrade record's plan must then equal the refunded flow's plan. I keep the rest of the query as it is: only the latest record, the time window, sell_way A or C, and an empty return_flowno. I also update the comment to say that the upgrade must be by the refunded flow's plan.

A test should give a card an upgrade whose memo names plan PRG54, timed inside flow PRFLOW54 of plan PRF54. After refunding PRFLOW54, the card type should stay '03'. The test needs plus_auto_vip_type set to '1/1', and that insert should be skipped if the row already exists, so the PLUS refund tests can share it.